The rectangle drawing code wraps coordinate differences in casts that do nothing, which makes simple geometry harder to read. As part of a wider tidy-up of such noise, these fill and outline routines should read cleanly while drawing exactly the same shapes.

Both the filled and the outlined rectangle routines first set ptTemp to the top-left corner, taking the smaller of the start and end coordinates. They then build a Rectangle whose width and height are Math.Abs of the end-minus-start differences, each wrapped in an (int) cast. ptTemp.Y takes base.EndY directly, so the coordinates are probably already int. If so, the subtraction already yields an int, the casts are redundant, and the Math.Abs(int) overload is chosen either way. I will drop the casts rather than add helper variables or restructure the corner logic, because the goal is readability with no change in behaviour.

I still need to confirm that StartX, StartY, EndX and EndY really are int in the base class. If any of them is float, removing a cast would either fail to compile against the Rectangle constructor or change the rounding. The ellipse routine is getting the same cleanup, so the same check applies there. A test should draw with the end point both below-right and above-left of the start and confirm the rectangle's bounds are unchanged.